Lua scripts need a way to switch parts of a reagent's model on or off by giving child paths mapped to visibility flags. Also, when several data entries are applied, the liquid pH always comes from the first entry instead of the one being processed, so later entries show the wrong pH.

Right now nothing on this class lets Lua toggle sub-objects of the model. So I'm adding a public method that takes a LuaTable. It walks the table's keys, treats each key as a child path under GO.transform, finds that child with FindUtility.FindChildGameObject, and calls SetActive with the value cast to bool. This keeps the model's internal layout on the script side and doesn't add per-part properties. There are two edge cases. If a path is not found, the lookup probably returns null, and then SetActive will throw. If a value is not a boolean, the cast will fail. I'll let both errors surface rather than hide them.

In the data-processing loop, the pH lookup reads from Datas[0] while the code around it works on the current data. I'll change it to data.TryGetValue("PH", ...), so each entry applies its own pH through _YaoPinHelper.SetLiquidPhValue. A test should feed two entries with different PH values and check that the last applied pH matches the entry just processed. A second test should check that ChangeModel activates and deactivates the named children correctly.